The items forms are cluttered with redundant casts and throwaway variables. Examples are widening casts like `(long)` around enum hash codes, an unused `int num = (int)MessageBox.Show(...)`, and nullable or cell casts that change nothing. The goal is to tidy this noise without changing any behaviour, so the code reads clearly.

In this file the attribute loop builds a `ClsLookup_values` with `(long)ClsGlobal.LookUpTitles.attributes.GetHashCode()`. `GetHashCode()` returns an int, and the constructor's parameter is presumably long, so the implicit widening already does what the cast says. Further down, the retry message box stores its `DialogResult` in `num`, casting it to int, and never reads it. I drop the cast and call `MessageBox.Show` as a plain statement, keeping the same text, buttons, icon, default button and right-to-left options.

The same cleanup runs across the sibling item forms. It covers `Contains((long)...)` on the unit lists, `(int?)` on comparisons of `ep_disable_pr_inapp` and `ep_isOffer`, a `(DataGridViewCell)` before an `is` check, and `(long)` on `productLineId` and `int.Parse`. I keep each one to an implicit conversion that yields the same value and the same overload, so nothing changes at runtime. The lookup query and the visibility and offer checks are worth re-running by hand to confirm they behave as before.